When a payout cap reduces the displayed to-win amount, a bet whose entered amount wins more than the maximum allowed still passes validation, because the maximum check uses the capped figure. Bets over the maximum win limit should be rejected with the "Maximum win amount" message, and the minimum check should keep working as it does now.

Right now the validation compares this.ToWinAmount with both _minWinAmount and _maxWinAmount. Judging by the preceding code, which resets ToWinLimited, ToWinAmount is the value after any payout cap. There is also currentWinAmt, which is probably the win amount computed from what the user entered, before the cap. The win limits come from the risk limits, and the risk is calculated from the entered amount. So checking the capped value against the maximum can hide an entry that goes over the limit: the cap pulls ToWinAmount under _maxWinAmount and the bet passes.

I'll switch only the maximum comparison to currentWinAmt. The minimum stays on ToWinAmount, since a cap that pushes the payout below the minimum should still be caught. The comment needs to explain why the two checks use different values. Tests should cover three cases: an entered win above the max but capped below it (rejected with the max message), a capped amount below the minimum (min message), and an uncapped amount within range (valid).